When a tax declaration is sent, its stored sections go missing from the transport package. The package holds the main document, its attachments, the TR_DEKL description and the power of attorney, but not the sections. The operator should receive each section packed as an attachment and signed along with the document. The sections' new signatures should also be kept once the document is sent.

Today TaxPackager adds the main document to the package builder. It then loops over the document's attachments, adds each one encrypted for the certificates, marks it as "приложение" with type 3 and its content type and original name, and packs all of its signatures. After that it moves on to doc.Tax for the description and the power of attorney. The sections kept among the related documents never go into the package. I won't filter RelatedDocuments again here. I'll reuse the selection SignDocumentsActivity.SectionsOf already does when signing, so the sections that get signed are exactly the sections that get packed. Exchange placeholders such as a wait ticket therefore stay out. Each section is packed the way an attachment is, but it uses Order693ContentType and the section's Name, because a section carries those and not an attachment's fields.

The send path also has to change. After the document is saved, each section has to be saved too, or its signatures are lost. A test should build a draft with two sections and one placeholder. It should then check that only the two sections show up as "приложение" with their names, and that each is signed by the director.